An empty stock level on import becomes 0, not null. When a record with no stock level is exported and then read back, it comes back as a stock of zero. A missing stock level needs to stay missing through the round trip, so that "unknown" is never mistaken for "out of stock".

The string wrapper around Stan is asymmetric. Its getter writes a null Stan as an empty string and otherwise formats it with "0.000" in the invariant culture. Its setter turns an empty or null string into 0. So export-then-import silently turns "no value" into zero, and the comment even notes this. Since Stan is nullable, the setter should map an empty string back to null. I need an explicit (decimal?)null cast, because the conditional operator otherwise can't reconcile null with the decimal from Decimal.Parse. Non-empty values still go through Decimal.Parse with the invariant culture, which matches the getter.

Consumers of Stan after import may have relied on getting 0 and should probably be checked for null handling. Whitespace-only input still reaches Decimal.Parse and throws, as before. A test should round-trip a null Stan and expect null, round-trip 12m and expect "12.000" and 12 back, and confirm an empty element imports as null, not 0.